When a second novel is downloaded in the same session without restarting the program, its pages are decoded with the charset remembered from the first novel. Non-matching sites then come out garbled. Each download should detect the charset from its own first page.

The page fetch decodes bytes with Encoding.Default, pulls a charset out of the meta tag with a regex, and stores it in chartSet only if chartSet is still null or empty. Nothing clears chartSet when the download button starts a new job. So after one novel, a later download from a site with a different encoding keeps reusing the old value, and every page decodes wrongly. webSiteDomain is probably cached the same way and would carry the old site's domain into the next run.

I want to keep the "first page decides for the whole run" rule, so I won't drop the null check. Instead I'll reset chartSet and webSiteDomain to empty at the start of the click handler, next to where cacheNovel is renewed. I'll also reword the comment from "session" to "download". A test should run two downloads back to back from sites with different charsets and confirm that both decode correctly.